The password and email update calls in the request tester send requests without the data built for them. Each method builds a dictionary, such as the new password or email, and never hands it to the request, so Send() goes out with whatever was prepared earlier. Each update should send the values just built.

In UpdatePassword and the email method, a Dictionary<string, string> is filled with "password_user" or "email_user" and then dropped. updateUserPasswordRequest.Send() and updateUserEmailRequest.Send() are called with no link to it. The old comment says as much: Send() uses whatever was prepared before. The request objects already take a body through Prepare, so the fix is to call Prepare(d) right before each Send(). I don't want to change Send's signature or make the request read the dictionary some other way. Prepare is the existing entry point, and keeping prepare and send as two steps leaves every call site working the same way.

The same pattern turns up elsewhere, so I'll fix it there too. PlayerInfosController needs Prepare(dict) before updatePlayerRequest.Send(). AccountUpdater needs Prepare(body) before both updatePasswordRequest.Send() and updateEmailRequest.Send(), placed after the listeners are reset. Other callers of Send probably need the same check. A test should confirm that the body a request sends matches the dictionary passed in the same call, not an earlier one.